Exporting a table to CSV from the Administration page breaks when the value in the first column contains a double quote. A storage named X1 "Shelf", for example, is written without its quotes being doubled, so the storage export file is malformed and cannot be imported back cleanly. Later columns, such as a catalog note with quotes in it, already come out correctly. Every exported value, including the first, should be escaped by standard CSV rules so that export, clear and import give back the same rows. The round-trip test should also cover this case.

The export code builds each CSV line by hand. It opens the line with a quote, appends row[0].ToString() exactly as it is, and then walks the remaining columns from index 1, putting "," between the fields. The existing test already expects the Catalog export to hold the note as "X1 ""quoted"", note". That tells me the later columns are probably escaped already and only the first column misses out. For the Catalog table the first column is the number, which never contains a quote, so nobody noticed. The Storage table has just one column, and that column is the name. A quote in a storage name therefore ends the field early and leaves the file unreadable for import.

The fix is to double every quote in row[0] the same way, replacing each " with "". I considered reworking the line builder so that one escaping path covers every column. That would be tidier, but it touches more code than this bug needs. Applying the same Replace to the first value keeps the output for every other value exactly as it is now. I should check that the loop body really escapes the way I think. If it does not, the fix needs to go there too. Null values become an empty string through ToString() on DBNull, so they are not affected.

The test is the real safeguard. I'll rename the storage in EachTableExportsClearsAndImportsItsRowsBack from X1-Shelf to X1 "Shelf" and use it in AddCatalog as well. That one value then reaches the Storage export as the first and only column, and the Catalog export as its fifth column. It tests both code paths with one piece of data. The expected row prefixes need the doubled form: "X1 ""Shelf""" for storage, and the same text inside the catalog prefix. The full-line Assert.Matches pattern changes to match.

The test should pin down three things. First, the exported text doubles the quotes. Second, uploading that text after a clear and exporting again gives back identical CSV, which proves the import reads the escaped field as one value. Third, the search grid shows the plain name X1 "Shelf" and not the escaped form. Together these show the stored value does not change on the way through.